Map export/import fails when paths use a separator other than a backslash, for example when the tool runs outside Windows. Going up a directory and deleting the exported meta and its .data file should work with the platform's own separator. ScriptReference lines should also read their offset as a plain decimal number, not hex, so the reader matches what it is given.

When this code walks back up a folder, it finds the parent with rem1.LastIndexOf("\"). If the path uses "/", that search finds nothing and returns -1, so the Mid call that trims the last segment goes wrong. The same hardcoded backslash appears in the matching walker and the external-map lookups in the other partial-class files. I'll use Path.DirectorySeparatorChar there. On Windows that is still "\", so behaviour stays the same. The tag-name writer is different: tag names carry their own backslashes, so it has to accept both characters. This dirpath comes from the file system, though, so the platform separator alone is enough. Here the bare File.Delete probably binds to some other member named File on the form. Qualifying it as IO.File.Delete makes it the System.IO call without question.

ScriptReference entries are "ScriptReference|name|offset". Today the offset is parsed with Convert.ToInt64(soffs, 16). I'm switching this reader and the one in the other file to decimal together. The code that writes these lines probably needs a check to confirm it writes decimal. A test should use an offset where the decimal and hex readings differ, such as 16, and a folder walk on "/" paths.